The wizard base view model has no notion of a Finish button or a help topic. A new Dragon-training-from-DPM wizard form binds its Finish button and its Help button to the wizard's view model. The base therefore needs to tell the form when Finish is shown and enabled, and which help topic applies. It must also keep the form up to date as the user moves between pages.

Today the wizard base exposes enabled and visible state for Next, Back and Cancel, plus the button texts. When CurrentPageIndex changes, it raises PropertyChanged for those names except IsCancelVisible. The new form binds each button's Enabled and Visible to properties named "Is" + Back/Next/Finish/Cancel + "Enabled"/"Visible". Its Help click sets HelpID from the view model. The Finish bindings and the HelpID read have nothing to bind to. I'll add virtual IsFinishVisible, true when _currentPageIndex equals PageCount - 1, and IsFinishEnabled, which defaults to the same value. I'll also add a virtual HelpID that returns 0 so that pages or subclasses can supply their own topic.

Subclasses can override these. The training VM probably does already: it raises OnPropertyChanged("IsFinishEnabled") when training completes, so it may gate Finish on _isTrainingCompleted. These properties depend on the page index, so the CurrentPageIndex setter must also notify IsFinishEnabled, IsFinishVisible and HelpID. Otherwise the bindings would go stale. A test should check that Finish appears only on the last page and that each of these notifications fires when the page changes.